Picking up a Mana collectable no longer refills the player's stamina. The collectable still writes to the controller's old stamina field, which the running and slow-time stamina no longer uses. Mana pickups should top up that stamina again, never beyond MaxStamina.

The Mana branch of Collectable reads and writes FirstPersonController.stamina. The controller now keeps its drainable pool in RunStamina. Running and SlowTime subtract from it, it refills toward MaxStamina, and HealthScript's kill reward adds to it. So the pickup either fails to compile or adds to a value nothing reads. The fix is to point the same clamp logic at RunStamina. If RunStamina plus amount is at most MaxStamina, add it. Otherwise set it to MaxStamina. That gives the same result as HealthScript's Mathf.Min clamp of its gain.

I could cache the GetComponent result, or use Mathf.Min as GainStamina does. But the smallest change that keeps the existing structure is enough here. Other places that still reference stamina need a look too, probably the GUI stamina bar. A test should check three cases: a pickup below the cap adds exactly amount, one that would overshoot stops at MaxStamina, and an exact fit reaches the cap.